Several internal classes in the search index code have opaque one- or two-letter names such as cb, i, k and bz. That makes the search engine, the result holders and the layer code hard to read and maintain. The result holder used for full searches, the one whose container maps each id to an entry, should have a descriptive name that says what it holds. Its behaviour stays unchanged.

The class named cb extends SearchResultHolder. It keeps a private IndexSearchEngine, which its constructor takes, and its signature says it holds a HashMap keyed by id with entry values. Its merge method casts the incoming SearchResultHolder to cb and does putAll of that holder's activeContainer into its own workingContainer. The name tells a reader nothing. I want to rename it to EntryResultHolder, which sets it apart from the set-based holder used by simpleSearch. That holder is being renamed IdResultHolder at the same time. I will only rename and leave the logic alone, since the aim is readability, not a change in behaviour.

The constructor and the cast inside the merge method both have to follow the new name. The search engine's full search, which currently does new cb(this), and handleBoostingExpressions, whose parameter is typed cb, have to change as well. I also need to search the rest of the project for other uses of cb. The Signature attributes refer to Java-style names, and I will leave them as they are. The class stays internal, so nothing outside the assembly should break. A compile is the main check. An existing search test should still return the same results.